Plain .txt and .bra documents are read and written in many places: opening, saving, "save as", the text and notice viewers, and loading recognised text in the editor. Each place repeats the same inline encoding logic, and the reason for avoiding the RichTextBox's own plain-text load/save under Mono is written down at only one save site. The next person to touch one of these paths could easily switch back to LoadFile/SaveFile or pick a different encoding, reintroducing lost final line breaks, ASCII-only output or wrapped lines. All these paths should behave identically, matching .NET's PlainText, with the reason stated once.

Today every plain-text read goes through IO.File.ReadAllText with System.Text.Encoding.Default. That covers the open routines here, including the branches that swap a converted PDF's name for its .txt path, plus the VisualizzaTesto and VisualizzaAvvisi viewers and the two places in Editor that load recognition output into TextEditor. Every plain-text write does IO.File.WriteAllBytes on Encoding.Default.GetBytes of RtfTesto.Text, in the normal save path and in both "save as" branches. The behaviour is right, but it is spelled out inline at each site. Only the first save site carries the comment explaining why: Mono's SaveFile writes ASCII and its LoadFile drops the last line break.

The underlying need is that on Mono, RichTextBox's PlainText LoadFile and SaveFile do not match .NET. Besides the encoding and the trailing-newline problem, SaveFile also breaks lines where the screen wraps them, which would silently change a document just by saving it. The workaround only holds if every site keeps using it. With the explanation at one site, the other sites look like arbitrary choices that someone might "simplify".

I'll put one read function and one write function in this module, next to the other shared helpers, and give each a doc comment stating what it mirrors and which Mono defect it avoids. The bodies stay exactly what the call sites do now, so this is a move, not a behaviour change. The alternative the code itself suggests is calling LoadFile and SaveFile with RichTextBoxStreamType.PlainText. That is precisely what misbehaves under Mono. For writing, I'm keeping WriteAllBytes over GetBytes rather than WriteAllText with an encoding, because GetBytes emits no preamble. WriteAllText would probably write one whenever the default encoding carries one, and the bytes should stay as they are now. The old inline comment at the first save site goes, since the helper's doc comment now holds it.

Every caller keeps its existing Try/Catch. A missing or locked file still throws from inside the helper, and the surrounding code still reacts the same way. For example, the viewers close themselves, and the save paths build the error message from gsMsg_ErroreSpazio. The read side still lets ReadAllText honour a byte-order mark if the file has one, and otherwise falls back to the default encoding. The Editor recognition paths still compare Trim(TextEditor.Text) against empty and restore the old text, unaffected. Any other place in the project that reads or writes .txt/.bra inline probably still needs a look so it can use the same helpers.

Beyond this module, the two viewer forms and the two Editor spots switch to the read helper. Because the helpers are Public in the module, they are reachable without qualification, just as the other module functions these files already call.

A test should pin down that writing then reading preserves a string ending in a line break, including that final break. It should also check that non-ASCII characters come back intact under the default encoding rather than being flattened to ASCII. A single line longer than any visible width should be written without inserted breaks. Finally, the written file's bytes should equal Encoding.Default.GetBytes of the input, with no preamble prepended.